Several helpers in the slide renderer and elsewhere put a value into a local variable only to return it or use it on the very next line. This adds noise without adding meaning. The goal is to tidy these spots so that the code reads more directly, with no change in behavior.

In SlideRenderer, the image-only branch stores the result of SplitSlides(slide, "\n") in imgSlides and then loops over it once. The path-resolution branch builds combined from Path.Combine(Path.GetDirectoryName(_basePath) ?? _basePath!, target) and returns it on the next line. Neither local is named for clarity or used again, so I can inline both. The loop can iterate over SplitSlides directly, and the branch can return the Path.Combine expression. Evaluation order and the null-coalescing fallback to _basePath stay the same. SplitSlides is still called once, before the loop runs.

The same pattern appears in DialogHelper's picker wrappers, in MarkdownOutlineBuilder's word counting, and in PathUtils' relative-path computation. I'm cleaning those up at the same time so the style stays consistent. This is purely a refactor, so the existing rendering and path tests should pass unchanged. A test that checks relative image paths resolve against the directory of _basePath would pin down the one expression that actually matters.